Three problems with the command-sequencing timer. When BREAK or PRESS succeeds, the reply message is for a fixed internal code, not for the button the user pressed, so the status text does not match the action. The max/min speed measurement never sends the closed direction when the user chooses "Close side". It compares against "closed side", which is not what the direction box holds, so "O" goes out instead of "C". And after direct teaching, command 49 does nothing, so the servo stays off. The servo should come back on and its state should be confirmed.

In the BREAK path of the timer handler, a successful run sends "@?BRK", waits for the reply, calls Bar_End and then reports through メッセージ.tuusin_Data_jusin(Main_Form_Timer1_Tick_BREAK). The comment next to it says this deliberately uses the BREAK reply code, 14, instead of Button_Command. The PRESS path does the same after "@?PRS" with Main_Form_Timer1_Tick_PRESS, which the comment gives as code 12. The failure branch just above already reports with tuusin_NG_Data_sousin(Button_Command, 0), and so do the other success paths I can see, such as the one just before case 49. So success and failure for the same button report under different identities. The message the user sees is probably keyed to the wrong entry, or at least not to the button they pressed.

The fix is to pass Button_Command in both places and drop the comments that justify the old codes. I am not changing how the Main_Form_Timer1_Tick_BREAK and _PRESS values are used in jusin_kaisuu_hyouji. They still select what reply is awaited, and that part seems right. Only the message key changes.

The speed measurement for Button_Command = 30 (@GMAX) and the else branch (@GMIN) pick "C" when SizeDetectForm.SIZE_Houkou.Text equals "closed side" or "+ side", and "O" otherwise. The direction box evidently offers "Close side", so the first comparison never matches and a close-side request goes out as "O". The comparison is exact and case-sensitive, so the literal must match the item text exactly. I am changing both comparisons and the comment to "Close side". Matching on the selected index would avoid this kind of string drift. But the rest of this code compares display text, and a minimal change keeps "+ side" working as before. I still want to check that SIZE_Houkou really lists "Close side" exactly, with that capital and no trailing space, and that no other form compares against "closed side".

Case 49 is empty, so the handler runs nothing for it and the sequence ends with nothing sent. Per the old comment, it is parked like any finished command. Direct teaching turns the servo off, so after it the controller sits de-energised and the UI has no idea of the servo state. I am copying the servo-on sequence from case 19: jusin_kaisuu_hyoujinashi_Saisyo, "@SRVO 1", wait for a reply with an empty expected tag, then "@?SRVO" and wait on Main_Form_Timer1_Tick_SERVO. I need to look at case 19 again to confirm it has no Bar_End, message or last_syori after this, or whether jusin_kaisuu_hyouji handles the ending. Case 49 should end the same way case 19 does, so it does not hang or double-report.

Separately, FreeCommandForm's receive loop gets its three early Exit Sub statements replaced with jumps to its common exit label, so it can clean up when a send interrupts it. That belongs to the same tidy-up but does not touch this handler.

Tests should check four things. A successful BREAK and a successful PRESS each produce the message for the pressed button, not for codes 14 or 12. Choosing "Close side" sends "@GMAX C,…" and "@GMIN C,…", while other directions still send "O". And finishing direct teaching sends "@SRVO 1" and then "@?SRVO", and the servo state reads back as on.